The toggle tests for the video capture filter properties are split across three near-identical tests, one per setting: analog audio input, preserve source format and stretch SD. They should be one test covering all the toggles together, so the suite stays compact and also checks that the toggles do not interfere with each other.

Right now `AnalogAudioToggleSetsTheAudioInput`, `PreserveSourceFormatToggleSetsTheSetting` and `StretchSdToggleSetsTheSetting` each click one control and assert one flag on `Held`. Each uses the same setup and differs only in the control name and flag. The control names do not match what they toggle: `buttonAbout` drives `useAnalogAudioInput`, `buttonColorRangeStandard` drives `preserveInputFormat`, and `audioGainLabel` drives `stretchStandardDefinitionInput`. Why they are named this way is unclear, so I keep the identifiers exactly as they are and only regroup the tests.

I am merging them into one `TogglesSetTheirSettings` test that clicks all three controls and then asserts all three flags are true. This covers something the separate tests could not: a click on one toggle must not clear or flip another setting. The cost is that the first failing assertion hides the ones after it, which is acceptable for three boolean checks. The surrounding tests, such as the frame-rate one, stay unchanged.